The tongue's collision check is buried under repeated casts to UnityEngine.Object around every invertedMap lookup, which makes the "Adams" / "Clone" / "Sidekick" filter hard to read. I want it to read plainly while keeping exactly the same behaviour for which drones the tongue can hit.

Right now Tongue casts `StringInstanceMap.invertedMap[other]` to UnityEngine.Object for the null check and for each of the three `name.Contains` calls. The casts look like leftovers from when the map held untyped values. Sibling code is dropping the same kind of casts: the GameObject casts in Globals, `o as Type` in MovingContainer, and the int cast on `maxEnemiesMap`. So the maps are probably strongly typed now, with invertedMap most likely returning GameObject, and that still needs a check. I'll drop the casts here too rather than pull the lookup into a local, to match how the other files are being tidied.

The edge case is the null check. Unity overloads `!=` for UnityEngine.Object, so a destroyed object compares equal to null. That only holds if the static type of the lookup is UnityEngine.Object or a subclass. If invertedMap still returns `object`, removing the cast would quietly turn the check into a plain reference comparison, so I need to confirm the map's value type first. A test should confirm the filter still works. Names containing "Adams" are skipped unless they also contain "Clone" or "Sidekick", and entries that are null or destroyed still skip the bounding-box check.